The interop wrapper class Utilties, which sits over the native Module1 entry points, is harder to read than it needs to be. Many methods copy a value into a throwaway local only to return it or pass it straight on. Symbol drawing passes bare 1, 2 and 3 to the native draw routine with nothing to say which is point, line or region. I want these wrappers simplified and the symbol kinds named so a reader can check each call against its meaning. Every call and return value must stay exactly the same.

Today most wrappers in Utilties follow one shape. CSGetXClsIDByPtr casts pXCls into a local void pointer, calls Module1, stores the result in another local and returns it. AllocAfxManagedState, UIShowColorPicker, GetColorNoByCOLORREF and GetColorNoByColor do the same with an int result. FreeXClsByUrl copies both arguments into locals before calling CSFreeXClsPtr. None of these locals is read more than once, so they only add lines a reader has to trace. I will pass each value or cast straight into the call and return the call's result directly. Each wrapper keeps the same signature and the same native call.

The three private helpers DrawPointSymbol, DrawLineSymbol and DrawRegionSymbol all call _uiDrawSymbol. They differ only in the third argument, the literals 1, 2 and 3. I plan to use a symbol-type enumeration, SymbolType, with members Point, Line and Region, cast to int at each call. Before relying on it I need to check that those members have exactly the values 1, 2 and 3. A mismatch would silently draw the wrong symbol kind, and the compiler would not catch it. The same approach fits the CADImport free calls. There the literals 30, 4 and 5 become casts from City.Data.SpaceType members, SFeatureCls, ObjectCls and AnnotationCls, so the codebase uses one convention for these native type codes.

The three public image builders share their own clutter. Each declares graphics as null, then assigns null to it again two lines later, after declaring bitmap. Each also copies the HDC from GetHdc into a local nint named hmem and passes that to the draw helper and to _uiFreeKerdrv. Since nint and System.IntPtr are the same type, hdc can be passed directly. I will drop the duplicate assignment and the alias in all three.

Order matters here. _uiFreeKerdrv has to keep running before graphics.ReleaseHdc, while the device context is still valid, and the comment stating this should stay. I am only removing an alias, not moving calls. The null check on graphics after ReleaseHdc, and everything further down in these methods, I leave as they are, since this pass only cleans up and changes no behaviour.

I considered folding the three image builders into one generic helper, since they differ only in symbol type and draw helper. That is a larger change with its own risk around disposal and the HDC lifetime, so I keep this pass mechanical. Other classes such as CommonEdit and the City.Common wrappers get the same treatment. Where a local carries meaning, I rename it instead of removing it, for example singleSelect in the grid setter.

For tests, the point is that nothing observable changes. A check should confirm that the draw paths still send 1, 2 and 3 for point, line and region, or simply that symbol images render the same as before for a sample of each kind. It should also confirm that FreeXClsByUrl still returns true exactly when CSFreeXClsPtr returns nonzero, and that the colour helpers return the same colour numbers for a few fixed RGB inputs. A build with unsafe code enabled will not catch a pointer cast to the wrong type.